The app-driving test helper can log in, pick a client and press rows in a few known lists. It cannot yet reach the cases screen or work inside a list or form by visible text. After a client is picked, the shell shows whatever module was chosen last, which at first is the comment stream, so tests for the cases tabs and for creating a case cannot get started. The driver should let a test open the case list the way a person would, find and press rows or buttons by their shown text, and choose options-menu items.

Today the driver has a row-pressing helper that scans a RecyclerView's children for a specific item text view id (common_item_text_view) and presses the match. That works for the client picker, but the create-case form and the option list do not share that id. I would rather not add one lookup per screen, so I'll add a recursive search, WithText. It walks a view tree, skips anything that is not Visible, and returns the first TextView whose text matches exactly. Row uses it to return the list child that holds such a text, or null. PressText runs the same search over the top activity's DecorView, which covers menu and tab buttons. Each lookup runs through MainThread.RunAndWait, because view state is read on the UI thread.

For menu actions such as save, a search by text is unreliable, since an icon item may show no text. Menu calls OnMenuItemSelected with the item found by id in the top activity's OptionsMenu, then waits for the main thread to go idle.

OpenCases handles the shell's habit of showing the last chosen module. It waits until either CasesFragment or the comment-stream container is shown. If the cases list is not already up, it presses "Cases", then returns the shown CasesFragment. One edge case: an invisible parent hides its whole subtree from the search, which is what a person sees, but a partly scrolled row still counts as visible. The new cases and create-case job tests should pin this down: reaching the list from a fresh login, tapping form rows by label, and refusing an incomplete save.